The test harness runs GVersion, but some paths pop up a message box, such as the one saying the program is not installed. Nothing can dismiss it, so such a test just hangs and the path can't be covered. I want tests to list the message boxes they expect by caption, with the keystrokes to answer each. A test should fail clearly if a box never appears or GVersion exits too early, and otherwise get back the exit code and output as usual.

Today the single-argument `GVersion(switch)` runs the built GVersion.exe through `Run` and blocks until it exits. That is fine for the normal admin start. But once a test deletes the Users hive under MONO_REGISTRY_PATH, GVersion shows a "GVersion" message box and waits, so the call never returns. I'll add an overload that takes a ParamArray of "caption|keys" strings. It starts the existing call on a Task, then for each answer polls `xdotool search --onlyvisible --name` until a visible window with that caption exists. It waits a short moment so the box can take focus, sends `xdotool key` with the given keys (e.g. "Return" or "Tab Return"), and finally returns the task's result.

Driving the real window through xdotool keeps GVersion itself unchanged. A test-only switch to suppress dialogs would skip the very code path under test. Edge cases: if the task completes before the window shows up, I fail right away and include its output rather than wait out the deadline. If no window shows up in 120 seconds, the assert names the missing caption. The xdotool helper redirects stderr too, so noise from a failed search doesn't clutter the run, and it reads stdout fully before waiting. The test should check that the uninstalled case exits 0 after the box is answered and writes no UpdateAP marker. The plain admin test stays on the one-argument call.